Supplier contact records can only carry a few basic fields today, such as email and the owning supplier number. Users need to mark one contact as the main contact. They also need to store a mobile number, a phone number split into country code and area code, and a fax number with its own country and area codes. Without these fields the contact forms cannot capture or show full contact details, and lists cannot tell which contact to reach first.

Each property on this contact entity has the same shape: a private backing field and a public property whose setter stores the value and then calls NotifyOfPropertyChange with a lambda naming the property. That is how the WPF views stay in sync when a field is edited. Any new field has to follow this pattern, or bound controls will not refresh. I want a flag for the main contact, a mobile number, separate country and area codes for the telephone, and the same pair plus a number for fax. All the phone and fax values are strings, because leading zeros and "+" signs must survive. The main-contact flag is a plain bool, so it defaults to false.

I am marking the new properties virtual. That allows them to be overridden or proxied if a mapper needs it. I am putting them between Email and the supplier foreign key so the contact fields stay together. The mobile property ends up named Mobie. The spelling is odd, but the JSON payloads or other code probably use that name. Renaming it could quietly break serialization, so I still need to check it against the data source before settling. Nothing in the entity stops a supplier from having several contacts marked as main. That rule has to live wherever contacts are saved or edited.

Beyond the entity, the contact editing views need bindings for the new fields, and persistence or mapping code probably needs matching columns. Customer contacts are being added alongside this and may want the same fields, which I should check. A test should set each new property and assert that PropertyChanged fires with the right name. It should also confirm that a JSON round-trip keeps every value, including the Mobie key name and codes with leading zeros.